In the friend stage info window, the loop that gathers friends' scores for the current stage names its loop variable `kp`. That name suggests a key-value pair, but the variable actually holds a friend identifier. The name should say what it holds, so readers don't misread the loop. Behaviour must not change.

The loop walks `LoginManager.Instance.SocialFriends.Keys`, so each item is a string key, which is the friend's id. It is not a KeyValuePair. The name `kp` is misleading, all the more because the same block builds `KeyValuePair<string, int>` entries for `friendsInfoList`. The loop uses the variable to index `SocialFriends`, checks whether `m_levelDict` holds `mCurrentStage - 1`, and adds the id with that level's `m_score`. I'll rename it to `friendId` in all four places it appears.

I'm not switching to iterating pairs or using TryGetValue, though that would avoid the repeated dictionary lookups. The point here is readability with no change in behaviour. The zero-based `mCurrentStage - 1` lookup and its comment stay exactly as they are. The variable is local to the loop, so nothing else needs to change. Output should be identical, so the existing behaviour is the only thing a test would need to confirm.